In the FenvoDex grid control, drawing the grid border rectangles breaks on systems whose culture uses a comma as the decimal separator. When sizes are fractional, parsing fails there. The grid should draw the same way on every system, whatever the user's regional settings.

DrawGridRectangle builds a comma-separated string from startX, startY, endX and endY with string.Format and passes it to Rect.Parse. string.Format follows the current culture. Under a culture such as German, a value like 1.5 is written as "1,5". The commas the format uses as separators then mix with the decimal commas, and a fractional rectangle either fails to parse or comes out with the wrong components. The existing comment already names this problem.

The smallest fix is to format with CultureInfo.InvariantCulture, since Rect.Parse is probably culture-invariant and expects a period decimal and a comma separator. That needs a System.Globalization import, and the comment should say the invariant culture is now used. A better route would avoid the string round trip and construct the Rect straight from the numbers. I'm keeping the parse path only to keep the change minimal. I still need to check whether Rect.Parse treats the third and fourth values as width and height rather than end coordinates, because the names endX and endY suggest a possible mismatch.

A test should set CurrentCulture to de-DE and draw with fractional values. It should confirm there is no exception and that the resulting Rect matches what en-US produces.